When the ELT calibration control is switched, the indicator flashes green. After the flash ends, about 80 ms later, the dot and ring go back to the idle colours and not to the state the user just picked, so the indicator shows the wrong state. The flash should end with the selected state's colours back in place, while the badge still returns to idle. Separately, the window stays subscribed to the calibration event after it closes. It should stop listening once it is closed.

Today the activation handler queues a label update with BeginInvoke and then calls FlashIndicator outside that block. FlashIndicator cancels any earlier flash token, queues a step that paints IndicatorDot and IndicatorRing green, then queues a final step that hard-codes the idle colours #55FFFFFF, #44FFFFFF and #18FFFFFF. Because the switch's colour change is queued before the flash, the final step always overwrites it, which is the bug the existing comment describes. I don't want FlashIndicator to learn about the possible states, so I'll capture IndicatorDot.Fill, IndicatorRing.Stroke and IndicatorRing.Fill when the flash starts and put them back when it ends.

The capture has to happen inside the first dispatched action, not where the token is created. Only there has the earlier-queued switch update already run on the dispatcher, so the captured brushes are the selected state's colours and not the old ones. I'll hold them in nullable Brush locals that both closures share. The badge reset is unchanged: BadgeBrush goes back to #55FFFFFF, BadgeIcon to "—" and StatusBadge opacity to 0, because the badge really is idle after a flash. One edge case is a second activation that arrives while a flash is running. The new flash captures whatever is on screen, which could still be the green colours. Whether cancellation stops the earlier restore, and what the second capture picks up, is something I still need to check in the part of the method between the two dispatches.

I'll also unsubscribe OnControlActivated from CommandBridge.ELTCalibrationValue in a Closed handler, so a closed window stops reacting and isn't kept alive by the static-looking event. A test should switch states, wait past the flash, and check that the dot and ring match the selected state while the badge is hidden.